In the building's car-info check, the local holding the player's car infos is named `array`, even though it is an `IEnumerable` and not an array. The name misleads anyone reading or changing the loop. It should be renamed to describe its contents, with no change in behavior.

When the building is ready, has a progression component and is unlocked, the code takes `PlayerProgression.CarInfos` into a local typed as `IEnumerable<PlayerProgressionComponent.ICarInfo>`. It then iterates that local and switches on `type` for each car, returning on the first car that qualifies and otherwise falling through to the menu's own rule. The local is called `array`. That name suggests indexing or a fixed length, which the type does not offer. It also says nothing about what the sequence holds, unlike `_invCmp` beside it.

I'm renaming the local to `carInfos` to match the property it comes from, and updating its one use in the `foreach`. I'm keeping the explicit type and not inlining the property into the loop, so the structure stays as it is and only the name changes. Nothing else in this file refers to the local, and it has no reach outside the method, so no other code needs to change. Iteration, the switch and the early return behave exactly as before, so existing tests should pass unchanged and no new test is needed.